On a data map, deleting things does not count as an unsaved change. If I remove a user statistic with the Delete key, delete a column from the map's data tree, or delete a whole table from its menu, closing the map should ask "Save the changes to session?", and answering Yes should drop the matching saved rows. Deleting a table or schema should also clear the saved rows of any view columns under it. Today these deletions can be lost or leave rows behind, so the stored map no longer matches what the user sees.

In the map control, the code that removes a node or an action sets `_isSaveState` and raises `OnEnableSaveEvent`, but it never sets `_isDirty`. The close prompt probably checks `_isDirty`. If so, a map whose only edits since the last save are deletions closes without asking, and the rows that were queued for deletion stay in the store. The fix is to mark the map dirty at the same place that enables Save. Then every path that enables Save also makes closing ask.

There are two more faults on the same paths. First, when an action is deleted, the loop compares `mapColumnAction.UserStatID` with `velvimexMapActionStruct.velvimexUserStat.UserStatID` whenever the stored action is a UserStat. If the struct being removed is not a user statistic, its `velvimexUserStat` is probably null, and that comparison throws. A null guard there keeps those deletions working. Second, `RemoveColumns` walks only `objTable.Columns` under a source, schema or table node, so columns of views never have their rows queued. I plan to change `RemoveColumn` to take a column ID, because table columns and view columns are different types and both need to be passed in. Then I add loops over `objSchema.Views` and a branch for a view node. The simpler option of widening the parameter type would tie the method to whatever the two column interfaces share, and the ID is all it needs anyway.

The test should follow the user's path in `SaveRunStop` instead of calling the control's methods directly. After Stop, I select the statistic in `lvwMapActions`, raise the Delete key, and drop the Domain action. I turn the click on `pictureBoxClose` into a reusable `close` action. The answers must be exactly the save question, and after Yes the stored `MapColumnActions` must read Profile then Domain. That pins down two things together: the deleted statistic's row is gone, and the dropped action is kept.

Because `close` captures the `map` variable and not its current value, it still works after the map is reopened and `map` is reassigned. I rely on that later in the test. The data tree goes into a local `data` so that the existing assertion on name and city can reuse it.

For column deletion, I select the name node and raise Delete on the tree. The test comment notes that the Delete key saves first. Closing must still ask the save question, and after Yes no stored action may carry `name.ColumnID`. Then I drop name again and delete its table through the node's Delete menu without saving in between. Clicking `save` must raise no message, and `MapColumnActions` must end up empty. That case covers a column that was added and removed before any save: it must leave no row from either the column or its table.

Some edge cases still need a look. A node may have no table columns but may have views. The Delete key may fire with nothing selected; the sources explorer gets a null check on `SelectedNode` for this, and the map tree's handler probably needs the same check. The test does not cover views directly. I should check that the view loops compile against the session view interfaces and that `Views` is populated on a loaded schema.